A hero's sound set may currently leave any Sound empty, and the player quietly skips it. A hero missing its hit or idle sound therefore just plays nothing, and nobody notices the misconfigured set. Every hero should have all its sounds assigned, and a missing one should fail loudly where it is used, not be silently ignored.

Right now HeroSoundSet's documentation says any Sound may be left empty. PlayHit, PlayIdle and PlayIdleVar each check both _current and the specific Sound for null. Stopping goes through a StopSound helper that skips null sounds, and PauseSound returns early on a null sound. The result is that a hero prefab with an unassigned Hit, Idle or IdleVar plays and stops without complaint and without any audio. The guards hide a data error instead of protecting a real optional case. I am making the set's sounds required. I will remove that sentence from the summary, keep only the _current null check in the play methods, call Stop directly on each sound, and delete the StopSound helper and PauseSound's null check. I prefer this to keeping the guards and adding a warning, because a warning is easy to miss and the code would still carry an "optional" contract nobody wants.

The _current null check stays, since having no current hero is a legitimate state. Before this lands, every hero's HeroSoundSet entry probably needs a look so that all three sounds are assigned. Otherwise play, stop and pause will now throw a NullReferenceException. A test should cover two things: a fully assigned set plays, stops and pauses normally, and a set with an empty slot fails when that sound is used.